The region markers in this form file are cluttered and doubled. The "protected funcs" and "private funcs" sections each sit inside a redundant inner region with an odd quoted label, and the constructor body region has the same quoted label. Flatten these to single, plainly named regions so the code folds and reads cleanly. Behaviour must not change.

The constructor wraps its body in a region whose label is the literal text ''#Region "body"'', quotes included, which is unclear and ugly in the editor outline. Below it, "protected funcs" opens a second region labelled ''#Region "protected_func"'' around the same methods, starting at SetUIInitStyle. "private funcs" likewise opens an inner #Region "private_func" around the methods from RestoreProcess onward. So each method group folds twice under two names. I'll rename the constructor region to just body. I'll drop the inner regions and keep the outer "protected funcs" and "private funcs" names, since they already describe the groups.

The risk is pairing. Each removed #region needs its matching #endregion removed too, or the file won't compile. The inner regions close right before their outer ones, so I drop one #endregion at the end of each section. The handlers after the private section, such as Btn_RestoreFD_MouseHover, stay outside any region. There is nothing to test beyond a clean build and the outline folding as expected. Compiled output should not change.